The connectivity host has no way to work with PIIM media repositories such as removable, USB, mountable, virtual or MOD media. Users want to list and read what is on a medium, watch insert and eject events, and eject it from the command line. This lets media handling be exercised outside the platform.

The host's entry point routes the first argument to a job class. Today that covers "repo", "listen", "network", "piim" and the others. The "piim" jobs reach DICOM nodes through their normalized view, but nothing opens a media repository. So list, read, watch and eject on a medium cannot be reached. The behaviour belongs in its own job class, PiimMediaJobs, which reuses PiimJobs.Open so the repository is created the way the platform does it. The host only needs one new case, "piim-media", that hands config, rest and output to PiimMediaJobs.Run, plus a usage line in the summary comment next to the piim entry.

A separate verb keeps the DICOM-oriented piim actions apart from media handling, rather than overloading "piim". Run checks its own argument count and rejects unknown actions. Eject depends on a removable media service being available to ServiceCreation, so how that service is registered still needs a look. A test should run "piim-media list" on a folder repository and confirm the output. It should also check that eject reports the eject event and moves the folder aside.